The Grasshopper structure components that create 1D members fail to build. Their fallback values for member type and load reference name enum members (`MemberType.Beam`, `LOADREF.Bbot`) that the element classes no longer define; `MemberType`, for one, now spells its members in upper case, such as `BEAM`. The components should use the current names so the plugin compiles again. Behaviour for users should stay the same.

Both solve routines read input 5 into an int that defaults to 2 and cast it to `StructMember.MemberType`. They then reset that int to 0, read input 6, and cast it to `StructMember1d.LOADREF`. Before each cast, they seed a fallback from an enum member. `MemberType` now declares `GENERIC_1D, GENERIC_2D, BEAM, …`, so `MemberType.Beam` no longer resolves. `LOADREF.Bbot` probably fails the same way. I point the fallbacks at `BEAM` and at `LOADREF.BOT_FLANGE`, and I fix both routines, since they repeat the same block.

A cast from int to enum does not throw, so the try/catch never fires. Each fallback is overwritten by whatever integer arrives. For the member type, the default input 2 lands on `BEAM` in the declared order, which matches the new fallback. I still need to check where `BOT_FLANGE` sits in `LOADREF`. If it is not at 0, the fallback and the registered default of input 6 disagree, although the cast still decides the result.

The element classes are being renamed at the same time: fields like `ehf` become `mMemberType`, and `ehm` becomes `MemberTypeName`. Any other code in this project that touches those names needs a search. A test should confirm that the component builds and that the default inputs produce a `BEAM` member.